The automation calibration calls for user and probe calibration don't compile. They use CalibrationType names that other code in the project doesn't use. Elsewhere those names appear as USER_CALIBRATION, PROBE_CALIBRATION, CALIBRATIONTYPE_UserCalibration, User, Probe and SweepCalibration. Every caller should use the same enumeration names so the project builds again and both automated calibration paths request the right calibration type.

In the automation code, the two places that prepare a calibration pass Calibrator.SetAutoCalType a fully qualified enumeration value. One passes CalibrationType.USER_CALIBRATION and the other CalibrationType.PROBE_CALIBRATION. Both then pass the test form's MeasType, the form itself and the ConnectionSetupSwitch from BaseTestSettings. Other files use other names for the same calibration kinds, such as CALIBRATIONTYPE_UserCalibration, User, Probe and SweepCalibration. The project is aligning every caller on UserCalibration and ProbeCalibration in BodeLibrary.Enumerations, so this file has to use those two names as well. That is a rename of two arguments. The fully qualified form, the argument order and the other arguments all stay as they are.

I could add aliases to the enum instead. That would keep the naming split alive, and the goal is a single set of names. The calibrator's own switch on mAutoCalType sends UserCalibration to the user slot and everything else to the probe slot. So it matters that the user path really passes UserCalibration and the probe path passes ProbeCalibration, not a swapped or stale value. A test should check that each automation entry point leaves SetAutoCalType holding the matching type, and that reading the calibrator afterwards fills the correct user or probe slot.